The proxy classes are full of redundant casts. Code like `((IWinControl)theTestObject).HWND`, `(IntPtr)` on values that are already handles, `(string)` and `(object[])` clutters every call site and hides what the code does. The wanted outcome is a sweep that drops these casts where the static type already fits, with no change in runtime behaviour.

In this proxy, InputKeys, InputChars and Activate each cast `theTestObject` to `IWinControl` before passing it to `InputKeysMessage`, `InputCharsMessage` or `GetTopLevelCtrl`. The same pattern repeats across many proxies. Because the other proxies read `theTestObject.HWND` directly once the cast is gone, the field is probably already typed as `IWinControl` in the base proxy class, which the constructors taking an `IWinControl theTestControl` suggest. If so, the casts are no-ops. I'll confirm the field's declared type before relying on that.

I'm only removing casts, not changing what the code does. Casts to other types stay where they narrow something, for example `((IWinControl)rootParent.GetObject()).HWND`, since `GetObject()` probably returns a broader type. The channel-switch branch keeps the same structure: send locally if the base channel is current, otherwise throw `ChannelSwitchException` wrapping the same message. Overload resolution matters too. If `InputKeysMessage` or `GetTopLevelCtrl` has several overloads, dropping a cast must still pick the same one, so I'll check the constructors. A successful compile plus the existing input and activation tests should show that behaviour is unchanged.